If a Bottone's interaction is switched off with DisattivaInterazione while a finger is still holding it, lifting the finger does not fully end the press. The button keeps behaving as if it were held, so the onKeep callback goes on firing on later frames with no finger down. When interaction is off, releasing should end the press cleanly, with no tap and no further keep callbacks. This matters because hold-driven logic, such as repeating actions, keeps running on a button the player has let go of.

In the release path of Bottone, a branch already returns early when the button is not interactable, so no callbacks fire on lift. But it returns without clearing premuto. The branch just before it ends a press without callbacks, and its comment tells me it does so properly. The onKeep callback is probably driven each frame by premuto being true, so a press that began while interactable and ended after DisattivaInterazione leaves premuto stuck at true, and onKeep keeps firing.

The smallest fix is to set premuto to false inside the non-interactable branch before returning, so it matches the earlier early-exit path. I could instead have DisattivaInterazione clear premuto itself, but that would end the press before the finger lifts. It would also touch every caller of that method, when the problem is only that the lift leaves the state half-closed. Keeping the fix in the release path keeps "the lift ends the press" true in every case. Other state that the release path normally resets, such as long-press timing, may also need a look to confirm it is not left behind here.

The existing shared-parts test with audio and tap counting is the natural place for the check. I'll add an onKeep listener that counts into a tenute counter. Then I touch down on a new finger, step, call DisattivaInterazione, lift, and step again. After that I reset tenute to zero, step three more frames, and assert it stays zero, which shows keeping has stopped after the release. I'll also assert the tap count is still one, so the disabled release does not register as a tap.